The shadow accessor class for the binary vector creator in the BinaryVectorEncoding namespace is cluttered with redundant casts on every forwarded member. Return values are cast to object and then to their real type. Type arrays are cast to the type they already have. Values are explicitly boxed before they go into an object array. This makes each wrapper hard to read, hides the one cast that actually does work, and makes reviews of these accessors noisier than they should be. I want the forwarding code cleaned up so that each member reads plainly. Behaviour must stay exactly as it is today.

Every member of this shadow class follows the same pattern. It builds a System.Type[] called paramTypes and an object[] called paramValues, then forwards through m_privateObject.Invoke with the accessor or method name, such as get_LengthParameter, set_Breakpoint, Execute, add_NameChanging, Clone or CollectParameterValues. Getters cast the result as (T)(object)Invoke(...). Every call passes (System.Type[])paramTypes. The value-type setters write (object)value or (object)cancellationToken into paramValues. None of these extra casts does anything. paramTypes is already declared as System.Type[]. Storing a bool or a CancellationToken into an object[] element already boxes it implicitly. Invoke's result is probably typed as object already, so the inner (object) is a no-op. The double cast only compiles as it does because casting object to object is allowed.

I plan a purely mechanical cleanup. Each double cast becomes a single cast to the target type. The array cast on the argument goes away, and so do the explicit boxing casts. I won't restructure the wrappers: no shared helper, no generics around Invoke, no change to how paramTypes is built. Each member has to keep its ShadowingAttribute and SpecialName markers and its exact reflected name, and the point here is readability, not a new shape. A helper would touch every signature and would make this harder to check against the sibling shadow, which is getting the same treatment.

The semantics need checking, because the casts sit right where unboxing happens. (bool)Invoke(...) unboxes exactly as (bool)(object)Invoke(...) does. A null result still throws instead of yielding false, and a wrong boxed type still throws InvalidCastException. The reference-type getters for string, System.Version, System.Drawing.Image, IOperation, IDeepCloneable, IKeyedItemCollection and the parameter interfaces still let null through and still check the type at run time. Overload resolution on Invoke cannot shift, because the static type of paramTypes is unchanged. The CancellationToken is still boxed when it goes into paramValues[1], so the existing comment saying the token is boxed stays true, and so does the note that cancellation depends on the wrapped creator checking it. If Invoke's declared return type turned out not to be object, dropping the inner cast could change what compiles. The build will tell me that immediately.

Other things to touch. The sibling shadow file has a comment on its Breakpoint getter that talks about "the double cast". That comment has to change to speak of a single cast, or it describes code that no longer exists. In this file I should reread the comments around LengthParameter, Execute and Clone to confirm none of them refers to the removed casts. The explicit System.ICloneable.Clone implementation at the bottom already calls Clone(new Cloner()) directly, so it needs nothing.

Because these accessors look generated, a regeneration could bring the casts back. That is a tooling matter, though, and it doesn't argue against cleaning up the checked-in code now.

Any tests should pin down that nothing changed at run time. The Breakpoint setter and getter should round-trip through the wrapped creator. Execute should pass its context and token through and return the wrapped IOperation. Clone with a Cloner should return an IDeepCloneable of the expected type. Adding and removing an event handler through the shadow should attach it to and detach it from the wrapped instance. It would also help to pin the unboxing behaviour, so that a null boolean result still surfaces as an exception rather than quietly becoming false.